Tapping a crafting recipe in the crafting detail list while the item upgrade window is open has to close that window before the crafting make window opens. Today the slot closes it by calling the upgrade window's own close method directly, and the file still carries neko and neko.FSM imports. The slot should close the window through the shared window-closing path, so the upgrade window shuts down the same way as other windows, and the slot should drop its neko dependency.

RsUILayoutCraftingDetailSlot has two places that react to picking a recipe: one for the crafting entry and one for slotData.Item. Each checks RsUIMode.WindowItemUpgrade.IsShowWindow, calls RsUIMode.WindowItemUpgrade.CloseWindow() on the instance, then selects the slot in WindowCraftingDetail and fills WindowCraftingMake. I want both sites to call the static RsUIWindow.CloseWindow with WindowItemUpgrade as the argument. The shared entry point is probably where any bookkeeping for closing a window lives, so calling the instance method from outside the window may skip it. Other windows that close themselves can keep their plain CloseWindow() call. I'll keep the IsShowWindow guard so nothing is closed that isn't open, and leave the selection and make-window call order alone.

As far as I can tell, nothing in this file uses neko or neko.FSM, so I'm removing those usings; the compiler will catch any leftover reference. Other files probably call WindowItemUpgrade.CloseWindow() the same way and still need a look. A test should open the upgrade window, tap a recipe in each path, and check that it closes and the make window shows the chosen recipe.